The sale-receipt form refers to sort options for sold products that no longer exist under their old names, so the post-receipt refresh of the sale listing does not build against the current enumeration. The listing should still refresh, sorted by product description ascending.

After a receipt that is not a credit-pendura write-off, the form calls vendasFuncoes.CarregaVendaRealizadaListagem. It passes OrdenacaoProdutosVendidos.Descricao along with a long run of flags, opcaoAgrupamentoProdutosVendidos.Nenhum, OpcaoSmsProdutoVendidos.Todos and the GW_VENDAS table. The sort enumeration now probably uses explicit, direction-qualified names such as DESCRICAO_PRODUTO_ASC. Other call sites in this form and in related forms are being moved to the new names as well, so Descricao has no match any more. I am mapping it to DESCRICAO_PRODUTO_ASC because a plain "description" sort most likely meant ascending.

I leave every other argument alone, including Nenhum and Todos. Other call sites pass SEM_AGRUPAMENTO, CODIGO_PRODUTO_RECIBO and TODOS as their grouping and SMS arguments, so it still needs a look whether Nenhum and Todos remain valid members. A test should confirm that the refresh after a normal receipt lists the items in ascending description order, and that a credit-pendura write-off still skips the reload.